Several cleaning and restore paths in the system handler give wrong results. Restoring a backed-up MRU location writes every value to the location's root key, so values from subkeys such as StreamMRU\Sub end up in the wrong place. Counts are off: the recycle-bin clear mixes found and deleted totals, and deleting an empty subkey counts all sibling subkeys. A restored startup entry whose command contains the separator character gets cut short. msconfig is only found under C:\windows, and registry keys are left open. Restores should put data back where it came from, and counts should match what was actually done.

The restore bug matters most. RestoreRegistryItem opens Registry.CurrentUser under RegNames.GetFormat(item.RootLocation) for each item, and the comment says plainly that the subkey recorded in FullPath is ignored. So a value read from StreamMRU\Sub goes back under StreamMRU. I will write each item to the key that FullPath names instead. FullPath holds a full HKEY_CURRENT_USER path, so I strip Registry.CurrentUser.Name plus the backslash and pass the rest to CreateSubKey rather than OpenSubKey. The clean may have deleted that subkey, and OpenSubKey would then return null and drop the item. For this to work, RegistryItem.FullPath needs a getter, because today it is write-only.

The counts come next. In the recycle-bin routine, every pass adds dirFileInfo.Length whether or not we are in count-only mode. Each failed delete then subtracts one, floored at zero. From the later comment, the delete loop probably also counts each success, which would double-count. I will add the found total only when countOnly is set and let the delete loop alone decide the count in delete mode, so a failed delete is simply not counted. In the registry cleaner, start holds RegistryKey.SubKeyCount before DeleteSubKeyTree(subKey), and the whole of start is added. Every sibling subkey gets counted each time one empty subkey goes. Taking start minus the count after the delete gives the number actually removed.

RestoreStartupItem splits the stored item on every occurrence of the separator and then uses only values[0] and values[1]. A command line that contains the separator loses everything after it. Splitting into at most two parts keeps the name as the first field and the whole command as the second. I still need to check what happens when the item has no separator at all: values then has one element, so the existing length check after the split still needs a look.

There are also smaller fixes. The msconfig path is hard-coded to C:\windows\system32, so I expand %windir% instead, which also works when Windows is installed on another drive. In the subkey loop, subKeyClone is reopened on every iteration without closing the previous handle, so I close it first. In both startup fallbacks, the key variable is reassigned to the Wow6432Node Run key while the first key is still open, so I close that one before reassigning.

Alongside this, the form side has related problems. Its clean loop should walk a copy of _previewed, because a preview started during the clean empties the list. The checked-startup list should be cleared when the list view is rebuilt, and the restore button should be enabled only when there is something to restore. Those belong to the forms, not this handler.

Tests should pin down both the counts and the restore. Seed StreamMRU with a root value and two subkeys, Sub and Sub2, each holding one value. Delete should return 5: three values, plus one for each emptied subkey, not the sibling count. Restore should return 3 and put MRUList at the root, "0" under Sub and "1" under Sub2, recreating both subkeys. For startup items, check that a row checked and then declined with No is not removed together with a later confirmed one.